The page-move method uses the names newPage and oldPage. newPage is actually the page being moved, and oldPage is the page currently at the target index. These names read the wrong way round and invite mistakes. The variables should have names that say what each page is, with no change in behaviour.

In the move routine, GetPage(oldIndex) is stored as newPage and GetPage(newIndex) as oldPage. The code then checks CanMoveUp or CanMoveDown on the first page, depending on whether oldIndex is greater or less than newIndex. For PDF sections it does the file work, and finally it swaps the PageRow.Order values. The existing comment has to explain the inverted naming, which shows how confusing it is. I'll rename them movedPage and displacedPage and update the comment to match. I won't flip the names the other way, because index-based names would collide with the oldIndex and newIndex parameters.

This is purely a rename. The conditions, the order assignments and the PDF branch stay the same. The same cleanup is happening elsewhere, for example a misspelled rotate helper, so I should check for other call sites or similarly named locals. Any existing move-up and move-down tests should pass unchanged. They should still pin down that the orders end up exchanged.